The list-based overloads of AddItemToDropDown name their list parameter "str". The name reads as if it were a string, not a list of ListItem, so it misleads anyone reading or calling these helpers. The parameter should carry a descriptive name that matches the other overload. Separately, the view-state setter has a needless cast that should go. Behaviour must stay exactly the same.

The two AddItemToDropDown overloads that take a List<ListItem> call their list "str". The overload just above them already builds a list and passes it as "items". I want to rename the parameter to "items" in both the three-argument and four-argument versions. The body behaves the same after the rename. It does nothing when the list is empty, so any earlier selection stays. It sorts with a culture-sensitive CompareTo on Text when sort is true, adds the array to ddlList.Items, and calls SetDropDownSelectedValue. The three-argument version still forwards with sort set to true. I am not touching the sort comparison or its comments. Callers passing named arguments would break on a parameter rename, so it is worth a quick search for "str:" before going ahead. It is probably unused.

In the view-state helper, the value is written under key only when it is non-null and differs from valueDefault. The explicit (object) cast in that write adds nothing, since the assignment converts to object anyway. Dropping it keeps the stored value and the condition as they are. No new tests are needed. The existing tests for sorted insertion, the empty-list case and default-value skipping should keep passing.